In the salary list form, pressing the Down or Up arrow key while the grid has no current row throws a NullReferenceException. This happens, for example, when the list is empty or a filter leaves no rows. The keys should simply do nothing in that case, so the form no longer crashes during normal keyboard use.

The key handler moves the selection in dataGridView1 when Down or Up is pressed. It sets CurrentCell to the next or previous row's cell in ColumnSearch. Before comparing against RowCount - 1 or 0, it reads dataGridView1.CurrentRow.Index. But CurrentRow is null when the grid is empty or nothing is selected, so the comparison itself throws. The handler probably runs from a search box, where focus can stay while the grid has no rows.

The smallest fix is to add a null check in front of each index comparison. Because of short-circuit evaluation, nothing happens when there is no current row. I could instead bail out early when RowCount is 0. That would miss the case where rows exist but no cell is current, so checking CurrentRow covers both. The boundary checks remain unchanged, so the first and last rows still stop movement. A test should press Down and Up on an empty grid and expect no exception. It should also confirm that on a populated grid the selection still moves one row and stops at the ends.